ExportData ignores the filter expression it is given. Every source row lands in the target table, so "Id > 4" copies all six rows instead of two. Exports should copy only the rows the filter accepts, and a null filter should still copy everything.

The copy loop calls the insert routine (FGDEKMNPALMBNPCLBPKHICJKGNBGCLKIKMMH) for every row, with no check against a filter. The export filter probably sits on the target storage as a named filter entry, but nothing evaluates it before the insert. The insert result only feeds the stopOnError throw. I want a small method on the storage, PassesNamedFilters, that runs every named entry against the row being copied. The insert call goes behind it with short-circuit `&&`, so a rejected row is never inserted and cannot raise error 250. Unnamed entries (Name == null) count as passing, because they are ordinary table filters, not something a copy sets. Changing how those filters behave for general reads would reach too far.

The test should cover several cases: a range filter that keeps the last two rows, an equality filter on Name, a filter that matches nothing and leaves the target empty, and a null filter that still copies all six rows in order. Each case uses a fresh target table so no earlier filter can leak into it.